The no-data handling in the shading pass is cluttered with explicit casts of `FNoDataValue` to double that add nothing. The wider NDK cleanup is removing such redundant casts. This code should read cleanly while producing exactly the same shading results as today.

In the shading step, `layer.prevShadow.value` and `layer.prevShadow.delta` are compared against, and assigned from, `layer.FNoDataValue` through an explicit `(double)` cast. `FNoDataValue` is probably a float; other code assigns it -9999 and compares it against samples. The C# compiler already widens float to double implicitly in both the equality tests and the assignment. So the cast is noise, and dropping it gives the same conversion and the same value. The same cleanup is going on elsewhere, for example in the `(float)`, `(int)` and `(ushort)` casts being dropped in the raster readers.

I am not changing the logic. With no previous sample, or with a no-data delta, the slope is still 0. A no-data sample still resets delta, and `prevShadow.value` is still written last. The no-data sentinel of -9999 converts exactly, and float-to-double widening is exact for every value, so the comparisons behave as before. A test should confirm that the shaded output is unchanged. In particular, a valid sample right after a no-data sample should still start from slope 0.